In the main scene, typing a key opens a chat entry box. Pressing its Close button probably triggers another scene action instead of simply dismissing the chat. Close should only cancel the chat entry and return to the game, with no other side effects.

When a non-system key is pressed and no menu, dialog or open scene is in the way, MainScene calls SetupSerialEntry on GameMain.CardEntry. It passes two buttons, both handled by MainScene itself as the IActionHandler: Ok with action id 1 and Close with action id 2. Because the handler is shared, the id decides what happens. Id 2 probably already has a meaning in MainScene's handler that is not "cancel chat", so Close runs that action. Changing what id 2 does is risky, since other buttons probably depend on it. Instead I give the chat's Close button its own id, 4.

I still need to check that MainScene's handler has a case for 4, or add one. That case should close the card entry and switch back to the scene without sending anything. Ok keeps id 1. A test should open chat by typing, press Close, and confirm the scene returns with no other action fired. It should also confirm that Ok still sends the chat.